The job tests reach the cutscene by loading its scene directly, never through the play button with the cutscene flag set. The boss test only puts bosses on one side and checks neither which way they face nor when the hit lands. Both should match real play.

Today the cutscene test calls Start("Cinématique"), so it never checks that the menu's "play" button leads into the cutscene when Game.cinematique is true. I will start from the default scene, set the flag, click "play" and run a frame. Then I keep the two existing checks: the flag is cleared, and the next frame loads Floor1. The boss theory places both bosses at x = 6 and only asserts x ≈ 4 after one second and damage after 2.5 seconds in total. A boss that can only walk left, or that faces the wrong way, would still pass.

I will add a start position to the theory, with Boss at 6 and Boss2 at -6. The expected position after one second becomes x * 2 / 3, keeping the 0.1 tolerance, so the approach is checked from both sides. A separate facing test would repeat the same setup, so I keep one theory and rename it BossWalksUpFacesAndStrikes. To pin the strike timing, I split the later wait. After a further 1.2 seconds the player must still have 10 life, and after another 0.3 seconds life must drop by 2 or 3. The related rule test, which presses "E", probably also needs a look, so that it checks the controller can still move right after the press.